The small and big missile buttons in the playing UI fire the wrong weapon. Pressing "small missile" launches the big one and vice versa. Each button, and each prop-slot input, should trigger the missile it is labelled for, so players get the weapon they choose.

Right now OnUseSmallMissilePress calls m_BikeControl.UseProp(3) and OnUseBigMissilePress calls UseProp(2). The prop-id dispatch in two places has the same crossing: id 2 routes to OnUseBigMissilePress and id 3 to OnUseSmallMissilePress. So the names disagree with the ids they use. I assume prop id 2 is the small missile and 3 the big one, but I should confirm that against the bike control's prop table. I'll make each handler call its own id, and make both dispatch blocks map 2 to small and 3 to big. A quick remap of only the button bindings would leave the handler names lying, so I'd rather make the names and ids agree throughout.

No other files change, neither the button wiring nor the prop definitions. I need to check whether any button or inventory slot was bound to the swapped handler to cover for the old behaviour, because that would now double-swap. A test should check that slot id 2 fires the small missile and id 3 the big one, through both dispatch paths. The landmine and the other ids must stay as they are.